Three loops over `slots` in MultiplayerLobby first copy the field into a throwaway local named `array` and then iterate that local. The extra line adds nothing and makes the loops harder to read. The loops should iterate `slots` directly, and behaviour must stay exactly the same.

Three methods use the same pattern: the peer lookup that checks `peerId != PeerId.Invalid`, `GetFirstOpenSlot`, and `Serialize`. Each assigns `slots` to a local `SlotInfo[] array` and then runs a foreach over it. That alias does nothing useful. None of these loop bodies reassigns `slots`, and foreach over an array evaluates the collection expression once anyway. So iterating `slots` directly gives the same iteration, order and early returns. The change sits alongside similar readability cleanups elsewhere that rename `num`, `flag` and `list`-style locals and drop redundant temporaries.

A reusable helper for "find slot by predicate" is tempting, but it would change structure rather than just drop noise, so I am keeping it to the minimal edit. I leave the loop bodies untouched. In `Serialize`, `writer.Write(slots.Length)` already reads the field, so the output format stays the same. A test can serialize a lobby and compare the bytes to pin that. It can also check that `GetFirstOpenSlot` still returns the first `SlotState.Open` slot.